Three race-start and results problems need fixing. The countdown shows 3, 2, 1, 0 but lasts only about two seconds; it should last about three. A throttle held through the countdown carries into the race and should be let go at the start. On the career complete panel, empty record slots show blank text and should show "-".

The race tests pin the countdown: they expect "3", "2", "1", "0" to be shown and about two seconds between the first step and the start. I move that window to 2.9–3.1 so each number gets its own second. The play tests move with it: the label now reads "3" right after load, and the wait for the start becomes 3.1. The other fix releases the throttle at the start. That breaks the retry test, which waits up to 30 seconds for the race to complete or for a tutorial to appear. It assumed speed held from before the start would carry the bike. Now the loop has to press UIPlay.instance.btAddSpeed on every step, the way a player would. A play test already checks the release: isAddSpeed is false after the start, and speed stays 0 two seconds later.

For records, the complete panel builds lbRecords by joining each slot's text with its commas replaced. An empty slot leaves only the rank label. The panel code reads the time field, the first of "time,name,bike", and when it does not parse, the slot shows "-". I use that same parse when inserting a record, so the two always agree on what an empty slot is. In LevelRecordsKeptInOrderOfTimeAndShown, I first finish level 7 with no prior records. The label should end with " Tester moto01 | 2nd - | 3rd -". Then I click retry and wait for the next start, allowing 3.1 seconds for the longer countdown. After that, the existing checks on ordering by time run as before.